In SaveChangesFromForm2, saving the edited task bodies first copies every text box into a throwaway array of new TextBox controls, then reads the text back from those copies. It is wasteful and confusing to read. The wanted result is to save the same bodies straight from the existing boxes, with no change in behaviour.

Right now SaveChangesFromForm2 builds a testBox array sized to numberOfTxtBoxes. It fills it in a while loop with new TextBox instances whose Text is copied from txtTaskList. Then the for loop writes testBox[q].Text into column 3 of ds1.Tables["Tasks"].Rows[q]. Nothing else reads the copies, and nothing happens between the copy and the write that could change txtTaskList. So the detour only creates unused controls and hides where the text comes from. I'll write txtTaskList[q].Text directly and drop the array and its loop. There is no reason to keep a snapshot, because the loop is synchronous and the source is the same.

I'll also merge the stray comment above the array into the loop comment. It explains that rows match boxes by position because ds1 still holds the rows in the same order. The comment should keep noting that only the body column is written and title edits are not saved. The builder and Update on da1 stay as they are.

A test should check that, after editing boxes and saving, each Tasks row's column 3 equals the matching box's text, and that the other columns are untouched.